If the game asks for the song that is currently fading out, say when a scene requests the same music it just began stopping, the request is ignored. The fade then finishes, stops the song and clears its clip, and the scene ends up silent. Requesting the current song during a fade should restart it at its normal volume, so music does not drop out unexpectedly.

Today the song-playing method skips everything when `songSource.clip == clip` and `restart` is false. That is right for a song playing normally. But `FadeOutCoroutine` keeps the clip assigned until the volume falls below 0.01f. Only then does it call `Stop` and set the clip to null. So a request for the same song mid-fade passes the check, leaves the coroutine running, and the song fades to silence and gets unloaded. The method has no way to tell a fading song from a playing one. I'll track that with a `fadingOut` bool: set it at the start of the coroutine, clear it when the loop ends, and add it to the condition. That reuses the existing branch, which already calls `StopAllCoroutines`, resets the volume and restarts. The other option was to check whether the volume is below the requested level, but that is fragile if volumes differ per clip.

Since `StopAllCoroutines` kills the coroutine before it can clear the flag, every place that calls it must reset `fadingOut` itself. That means the play branch and the stop method. A test should start a fade, request the same song, advance frames past the fade, and check that the clip is still assigned and playing at full volume.